A card caches its definition the first time it is read. If the card presets object is later replaced, for example when a scene loads again with fresh presets, a card cached earlier keeps returning the old definition. Every card should always report the definition held by the presets that are live now.

Right now `Card` keeps a private `_definition` field. The `Definition` getter fills it from `LeveledCardPresets.Instance.GetCardDefinition(_cardID)` only when it is null and an instance exists. `ClearCatchedCard` resets it to null. Cards live in the static `_cachedCards`, so they outlast a scene. Only a reset through `ClearCatchedCard` makes them look the definition up again. If presets are rebuilt without that call, as the new test scenes probably do on each load, cards hand out definitions from a presets object that is no longer live. I could add more calls to `ClearCatchedCard`, but that means chasing every place where presets change. A lookup on each read is cheap and cannot go stale, so I drop the field and read through every time.

`ClearCatchedCard` stays only for its notify pass, and its comment should say so. One edge case changes: when `LeveledCardPresets.Instance` is null, the getter used to return the cached definition, or null if none was cached, and now throws. Callers that may read `Definition` before the presets exist still need a look. A test should load a scene with one set of presets, read a card, load again with new definition objects, and check that `Definition` returns the new object.